The sync client container is heavier than it needs to be for a small holder of one lazily created main-server connection. I want it reduced to a compact form that still connects on first use and drops the connection when POS settings change, so it is easier to read and maintain.

Today `GetClient` takes a private lock and, inside it, lazily assigns `client` from `mainServer.Connect(posSettingsService.Current?.MainServerHost)`. `DisposeClient` takes the same lock to dispose the client and null it. `OnPosSettingsUpdated` just calls `DisposeClient`. My plan is to drop `syncObject` and make `GetClient` and `OnPosSettingsUpdated` expression-bodied. `DisposeClient` keeps its dispose-then-null body. What it does stays the same: when `Current` is null, `Connect` still gets a null host, and disposing a null client is still a no-op.

The lock is the part that needs care. Without it, two threads calling `GetClient` at once could each connect, and one connection would leak. A `DisposeClient` that runs at the same time as `GetClient` could also hand out a client that is already disposed. Before I remove it, I need to check every caller to see whether access is serialized elsewhere. That means the command loop that calls `GetClient().TakeCommands()`, the synchronize path, and the settings-update handler. If they are not serialized, the lock stays. Tests should check three things: repeated `GetClient` calls return the same instance; after `OnPosSettingsUpdated` a fresh connection is made with the current host; and `DisposeClient` with no client does not throw.